In the settings dialog, the column cost field is reformatted on every keystroke. Clearing it or typing anything not yet a number breaks the form, and users cannot type a new cost normally. They should be able to type freely. The value should be tidied once they leave the field, with nonsense falling back to the current cost.

Right now formImpostazioni hooks TextBoxCostoCol.TextChanged and rewrites the text with formatNumber(CSng(TextBoxCostoCol.Text)). Every keystroke goes through CSng. An empty string or a partial entry throws an invalid cast. Even a valid entry gets rewritten mid-typing, which probably moves the caret and fights the user. Setting the text from code also fires the handler, so something like clearing the box programmatically fails too.

I'll move the formatting to the Leave event so it runs only once the user is done. I'll also guard it with IsNumeric. If the text isn't numeric, I restore formatNumber(costoColonna), the current setting. I won't fix this by swallowing exceptions in TextChanged, because that would still reformat during typing. How the OK button reads the box still needs checking, since it may parse the text without Leave having run. A test should set the text to empty, then to 2.5, press OK, and confirm costoColonna reloads as 2.5.